The comments in the record-parsing code mislead. One hedges with "presumably" about what happens when a second "long name" key appears. Another names the wrong old spelling of weapons platform. The split variable is also an unhelpful `s`. Readers should get accurate comments and a clear name, with parsing behaviour unchanged.

When the key is "long name" and `m_initialized` is already true, the parser returns false. The comment only guesses, with "presumably", that the base reader treats this as the start of the next record. I need to confirm in the base reader that it ends the current record and begins the next one on that same line. Then I can state it plainly, since that is why every record must start with its long name. The inline comment in the "can be placed on vehicle types" case says the old format had "weapon platforms". The code actually compares each trimmed entry to "weapons platform", so the comment contradicts the literal it sits beside.

I'm rewording both comments and renaming `s` to `vehicleTypes`. I'm leaving the logic alone. Each entry is still trimmed, "weapons platform" still maps to "weapon platform", and everything else is added to `AllowedVehicleTypes` trimmed. Because behaviour shouldn't move, a test should pin exactly that mapping, for example that " weapons platform, ship" yields "weapon platform" and "ship". A second test should check that a second "long name" splits records.